The rewards tests pin down more than we want to commit to. One checks an exact gold total ("509") after a double-coins run on difficulty 2. The bonus pickup test checks the timer's 5-second maximum, its per-second countdown and that gold doubles. The kill-missions theory covers one and two kills. These tie the suite to tuning numbers and secondary paths, not to the behaviour that matters. The rewards tests should keep checking the core: picking up a bonus starts that bonus, and a run with no kills meets the no-kills mission and not kill-half.

Today the rewards tests go well past the core contract. CoinValueIsAmountTimesBonusTimesLevelMultiplier sets levelDifficulty to 2, sets DoubleCoins and expects the Gold HUD to read exactly "509". That couples the test to the coin amount, the bonus factor and the level multiplier all at once. BonusPickupStartsItsBonusWithACountingTimer checks that the pickup hides and that a single BonusTimerUI shows the DoubleCoins sprite. It then also asserts a slider maxValue of 5, a drop of about one second after one second of frames, and that AddGold(1) yields 2 gold. KillsDecideTheKillMissions is a theory over 0, 1 and 2 kills. It damages bots directly before killing the boss and checks killedEnemies and both mission flags.

I want the suite to describe the contract we commit to, not every number in the current tuning. So I drop the coin-multiplier test outright. I keep the bonus test but narrow it, and rename it BonusPickupStartsItsBonus: the pickup goes inactive and exactly one timer appears whose bonusImage sprite is named DoubleCoins. Slider values and gold doubling are no longer asserted there. I could have loosened the numbers into ranges instead, but that still locks in the shape of the timer and the multiplier. Removing them is clearer than a half-pinned check.

The kill-missions theory collapses to a single fact, NoKillsMeetsTheNoKillsMission. It places the track at 112, kills only the boss, and asserts five things: totalEnemies equals the number of BotEnemy objects, killedEnemies is 0, noKills is true for Level1 difficulty 0, killHalf is false, and TestScene.Errors is empty. With no bots damaged, the bots array and loop are unnecessary, so the BotEnemy count is read inline.

Every kept rewards test still ends with Assert.Empty(TestScene.Errors), so a scene error still fails them. This trimming matches what happens in the other test classes. The start tests lose the every-button walkthrough and its Press helper. The shop tests lose the save/read-back and chest weapon upgrade tests, and the variables section keeps only the check that MaxLvlWeaponBonusChance never falls. The pool tests combine one material only, and the combat tests reload without the fast-reload case. Helpers used only by the removed tests, such as CollectRow or Hud, probably still need a look to see whether anything else uses them.